In the recompiled ARM9 functions, returning through a popped or loaded return address sets the CPSR Thumb bit from R14 instead of from the address that was actually branched to. When the two differ in bit 0, execution resumes in the wrong instruction set, ARM where Thumb is expected or the reverse. The Thumb state after these returns should follow bit 0 of the real return target.

At each of these function exits the code loads a return address into a local: temp31, temp56 or temp67 here, and targ0, pcTarget, target and similar names elsewhere. It passes that local to IndirectJump on the non-return path. The final WriteCPSR then clears bit 5 with 0xFFFFFFDF and ORs in bit 0 of ctx.R14. That matches "bx lr", but these exits return through a loaded PC value. R14 can hold something else at that point, such as a caller's link value that has been pushed and overwritten. So the T bit can end up wrong even though control flow is right. The fix is to take bit 0 from the same local used as the jump target.

I am not rewriting WriteCPSR or adding a helper. Each site already has the right value in scope, so using it keeps the mask, the 255 field argument and the control flow as they are. I also update the comment that mentions R14. Other recompiled functions share this pattern, so each one needs its own target variable checked. A test should return to a Thumb address while R14 is even, and the reverse, and check CPSR bit 5 afterwards.